Several allegiance quest talks go wrong after the first click. When Roland takes the 10 Orichalcum, or the 100 Ashen Dust or the stolen document are handed in, a stack large enough for more can be charged again on a later click of the same talk, and the talk does not close where its text says it ends. The Gray Enigma's Ringabolt assassination talk can also drop into Ringabolt's usual talk partway through. Each hand-in should charge once, and each talk should end cleanly.

Each item hand-in checks ItemExistsSlot for one item (2, 53 or 42) and whether that slot holds enough: 10 Orichalcum, 100 Ashen Dust, or 1 document. If so, it takes the items, refreshes the slot and advances allegianceQuest. That check ignores idC, the step within the conversation. Each further click on the talk re-enters the handler, and if the player holds a large stack, such as 25 Orichalcum against a cost of 10, the take can fire again instead of the talk ending. I am adding idC==0 to all three conditions, so the take happens only on the opening line. A later click then moves to the closing step. I am doing this at each hand-in rather than with a general guard, because the three sit in different NPC branches with their own costs.

The Ringabolt branch for curAllegiance 3 tests only allegianceQuest==6. The assassination talk probably moves the quest on to 7 partway through, so the step at idC==2 no longer matches and falls into Ringabolt's normal talk and gift. I am widening the condition to also take allegianceQuest==7 when idC==2, so the last line stays in the assassination talk. This does not reopen that talk at stage 7 from the start. A test should give Roland 25 Orichalcum at stage 2, click through, and check that 10 are taken once and that the next click closes the talk.